The currency-saving code in GameController is cluttered. In the add-money handler, the end-of-match and defeat paths, and the two restart/continue methods, each update reads the saved "currency", adds an amount, stores the sum in a throwaway local called num, and writes it back. This repeated pattern makes the file harder to read. I want these updates tidied so each one reads as a single obvious statement. Saved totals, reload targets and popup values must stay exactly as they are. This is a readability cleanup and should not change gameplay.

Right now every place that banks money does the same two steps. It computes an int num from an amount plus PlayerPrefs.GetInt("currency"), then calls PlayerPrefs.SetInt("currency", num). The amounts differ by site. The OnAddMoney lambda adds 50. The match-result branches add subCurrency, and one of them also adds 104. The restart method and the continue method each add subCurrency. The local exists only to carry the sum to the setter, so folding the expression straight into the SetInt call gives the same value and drops the temporary. The same cleanup runs through other files: redundant float casts, a `Vector3.zero +` term, and a copied-out Vector3 go away there.

I considered a small helper that adds an amount to the saved currency. It would remove more duplication, but it would add a new name and change the structure. What is wanted here is the minimum edit. I'm keeping each call site local and only inlining. The order of operations has to hold. In the end-of-match branch, the comment says the save happens before the popup fields read currency so that the displayed total includes this match's earnings. That stays true because the SetInt still comes before the additional_fields assignments. The same ordering holds in the branch that adds 104. In the restart and continue methods, the currency save still happens after the IsRestart flag is set, and before the Wave handling and Application.LoadLevel(1). The OnAddMoney handler still saves before it loads scene 0.

There are no new edge cases. Integer addition in the inlined expression behaves exactly as it did with the local. A test should check that after each path the stored "currency" equals the previous value plus 50, plus subCurrency, or plus subCurrency plus 104, as appropriate. For the result popups, it should also check that the "money" field shows the updated total.